In the CSV loading code, the table built from the file sits in a local called `products`, even though the file can hold any data. Rename it to match what it holds and fit the Polish naming used around it. Misleading names make the import path harder to read, and behaviour must stay the same.

Right now `GetDataTableFromCsv` declares a `DataTable` named `products` and starts it as null. It fills it from `gpa.GetDataTable()` inside the `using` block for the `GenericParserAdapter` and returns it. Nothing in the method is about products. It reads an arbitrary CSV with the delimiter, text qualifier and header setting that come from `CsvUstawienia`. The neighbouring locals are Polish (`sciezka`, `nazwa`), so I'll call it `tabela`. This is part of a wider name cleanup alongside other small renames (`kwota`→`data`, `b`→`starter`, `Pozycja_StawkVAT`→`Pozycja_StawkaVAT`).

The variable is local, so only its declaration, the assignment and the return change. No caller is affected, and the parser settings and buffer size stay exactly as they are. It's a pure rename with no behaviour change. An existing CSV import test should give the same `DataTable` before and after. I don't need a new test beyond checking that the project compiles.